The server's WCF endpoint runs pushed activities, but it answers its recognition operations with a fault because the recognition engine is not in this server. Callers need image processing, device separation and classification-group recognition to run as standalone capture activities outside any job, with their documents possibly in a repository other than the tenant's. The remaining recognition operations should go to an extraction worker of the process pool. That worker has to be chosen by the document type's transformation project.

Today CreateActivityExecution checks the task and the tenant. It rejects task types it does not run, and it always resolves the repository from ServerSettingsRetriever.GetTenantSettings(tenant).DataLayerRepository before building a CompositeActivityExecution. A synchronous WCF operation that works on documents held somewhere other than the tenant's data-layer repository has no way to pass that repository in. The factory also offers no way to go from a document type to the transformation project that recognises it. That project is what the pool needs in order to pick an extraction worker.

I'll add an optional IRepository parameter that defaults to null and fall back to the tenant's repository when the caller passes none. That keeps every existing caller as it is, and it is lighter than a second factory method or a separate overload. For the project lookup I'll resolve the document group identity of the type through _projectManager and then fetch that group's transformation project by its id and version. This matches the grouping the pool already uses for extraction processes. That needs a using for Agility.Sdk.Model.Capture. I still need to check that GetDocumentGroupIdentity returns nothing null for a type with no group.

Elsewhere, the WCF service has to build generic tasks and take a worker through the resource server and the dispatcher, then unlock it afterwards. Job notes should be skipped for generic tasks, since they have no job. Tests should pin down three things: a given repository is the one used, a null falls back to the tenant's settings, and the project lookup returns the transformation project of the type's group and version.